The formatter classes call shared helpers that have cryptic one- or two-letter names such as Nl, NU, NN, a, l, S, E and U. From the call site you cannot tell what any of them does. Give the helpers descriptive names so the formatter code is easier to read and maintain, and keep behaviour unchanged.

In the now formatter, Info builds the rsb:info title from Helpers.Nl(this).ToLower(). Elsewhere in the formatters Nl feeds RSBException messages and the info titles, so it probably returns the formatter's name. That is not clear from the name. The same holds for NU, which is an emptiness check, NN, which formats a double, and a, S, l, E and U, which convert to double, convert to int, format an integer, get a directory name and parse a date. I am renaming them across the helpers to NameOf, IsEmpty, FormatDouble, ToDouble, ToInt, FormatInteger, GetDirectoryName and ToDate. I am not adding wrappers beside the old names, because wrappers would leave two spellings in use.

The rename is mechanical, so every call site in every formatter has to change together, or the build breaks. Comments that mention the old names, such as the ones in ceiling, divide and count, should be updated too. A test should confirm that Info output and exception messages are unchanged, for example that the now title still contains the lowercased formatter name followed by "([outputformat])".